The shared check that the activity kind tests run only covers creation today. It saves an activity, confirms that a Created history entry exists in a fresh scope, and returns the activity. It never edits or deletes that activity. Every kind should also be put through the edit and delete that the Host's update and delete mutations perform. Each change should be read back in a new scope and appear in the activity history. Delete should be a soft delete. Without this, a kind whose edit or delete breaks, or stops logging history or notifying the dashboard, still passes.

Right now `Check<TActivity, TBuilder>` creates the activity through the builder callback and then disposes the scope and opens a new one. It asserts that `IRepository<ActivityHistory>` holds a Created row for the id authored by `RootUser`, and returns the re-read `TActivity`. When an error is expected, it checks that the build fails with that message and stops. I keep that early exit as it is. The gap is that nothing after creation is exercised. Edit and delete both run through event handlers: history logging, the quality dashboard cache, and the graph project bookkeeping. A regression there goes unnoticed.

I extend the success path to mirror what the Host's update and delete mutations do. After creation I reopen a scope, assert Created, and load the activity. Then I call `IActivityManager<TActivity, TBuilder>.EditAsync` with a builder that only changes the description to "edited", and save. In a new scope I check that the stored description is "edited" and that a Modified history entry exists. Then I remove the activity through `IRepository<Activity>`, which is the base repository as the delete mutation would use it, and save. In another new scope I assert three things. A plain `Find` returns null. With soft-delete filtering switched off through `IUnitOfWork.SoftDelete(false, ...)`, the row is still there with `DeletedAt` set. A Deleted history entry exists. I still return the activity so existing callers keep working.

There is one subtlety about the edit. The Host's update hands the kind's own child rows back in. An edit on a freshly found entity, with its collections unloaded, could probably see them as empty and drop or mis-diff them. So before editing I cast the unit of work to `DbContext` and load every collection navigation of the entry. That puts the entity in the stored state the mutation starts from. It needs the EF Core using. It is simpler and more generic than reconstructing each kind's rows by hand, and it keeps one check covering all kinds.

The scope reset and the history query now recur three times each. I pull them into a small `NewScope` helper and a `Logged(id, type)` helper, which keep the author check on `RootUser`. The summary comment gets updated to describe the edit and delete steps.

Delete has a visible side effect on the test double `DashboardCache`. `RemoveGraphProjectFromMemoryCache` currently throws `NotSupportedException`. Graph project deletion would now hit it and fail, so it records the id into a new `Removed` list, the same way `Added` records additions. The graph project test should then assert that `Removed` equals the project id, alongside the existing `Added` assertion. That pins down that the deleted event reaches the dashboard.

What the tests should pin down for every kind: the edit persists, and Modified is logged. Delete is soft, meaning the row is hidden by default but keeps a `DeletedAt`, and Deleted is logged. All of this is read back in fresh scopes so nothing passes just because the context cached it. Kinds whose edit needs more than a description change may surface failures. Those are worth looking into rather than special-casing here.